The criteria form, like its sibling criteria forms, marks its public callbacks and accessors as `override`, although the members it implements are probably not virtual members it can override. The project likely does not build because of this. The count result is also incomplete. The default message is "{0} object(s) found matching {1}.", but only the count is supplied, so users see a literal "{1}" where the selected type should be. The form should compile with the same public members as before, and the count label should name the type that was searched.

Nearly every public member of this form carries `override`. That covers setSearchPanelVisibility, the two adapter-init callbacks, the adapter, persistent ID and root-context accessors, getSelectExpression and getPPRCriteria, the environment, type and cell notification handlers, the wizard buttons (onCancelButton, onNextButton, onPreviousButton), the save and count handlers, and the persistable, type-filter and count-visible property pairs. In C#, `override` is only valid when a base class declares the same signature as virtual or abstract. Implementing an interface member, or naming a method so it can be found as a callback, does not allow it. I think these members satisfy an interface or a name-based callback contract, and that is probably why the compiler rejects them. One clue is that the adapter services are handed the method names "onAfterInitAdaptersOK" and "onAfterInitAdaptersKO" as strings. I still need to look at the declared base type and interfaces to confirm that no member here truly overrides a virtual.

I prefer to drop `override` rather than add `virtual` or `abstract` to some base class. The callbacks are found by name, and the accessors mirror a widget contract, so a plain public method fits what the code already does. Adding `new` would only hide a member, and `new` makes no sense with no base member to hide. Method names, parameter lists and visibility all stay exactly as they are, so string-based dispatch and any caller through an interface keep working. The other criteria forms in this namespace have the same problem, and I am making the same change to their matching members so that all of them build consistently.

The second issue is in onButtonCount. On success it builds an argument array containing only the count, converted with java.lang.Integer.toString(num), and formats it into the "ResOK" NLS message. Its default text is "{0} object(s) found matching {1}." MessageFormat leaves a placeholder with no argument untouched, so the label reads "… found matching {1}." The existing comment even admits that {1} is left unfilled. The useful value for {1} is the type the user searched on, which _cbType.getSelection() returns. I will pass it as the second argument and remove the comment, since it will no longer be true.

Edge cases: according to its own comment, counting only runs when an environment, a type and at least one condition are all present, so the type selection should be non-null when this branch runs. If it were null, MessageFormat would print "null" instead of failing, which is still better than a raw placeholder. A localized "ResOK" string that uses only {0} ignores the extra argument, so existing translations are not harmed. The error branch above it, for when the count fails, stays as it is.

Other things to check: any translation for "ResOK" that currently omits {1} could now include the type. I also want to confirm that no other class calls these members through a base reference and relies on virtual dispatch. If one does, dropping `override` would change behaviour and not just fix compilation.

A test should first show that the form compiles and that the adapter services still find onAfterInitAdaptersOK and onAfterInitAdaptersKO by name. It should then run a count with a chosen environment, type and condition. It should assert that the label reads "N object(s) found matching <type>." and that no literal "{1}" remains. A last check should cover that an NLS override containing only {0} still shows just the count.